When the main window is closed, it disappears before the room manager has finished stopping. This happens whether or not a game is running. Shutdown work in `RoomManager.Instance.StopAsync()` can be cut off or run against a window that is already gone. Closing should wait until the room manager has fully stopped, and only then close the window. The confirmation prompt for a running game should keep working.

Right now `Window_Closing` is `async void` and awaits `RoomManager.Instance.StopAsync()`. WPF reads `e.Cancel` as soon as the handler returns synchronously, which happens at the first await. So unless the user answers No to the running-game prompt, the close goes ahead immediately and the stop finishes afterwards, if it finishes at all. I can't make the event wait for the task. What I can do is always set `e.Cancel = true` before awaiting, then close again once the stop has completed. I'd rather do that than block on the task with `.Wait()`, which would freeze the UI thread and risk a deadlock if `StopAsync` resumes on the dispatcher.

The second `Close` call fires `Closing` again. A `_roomManagerStopped` flag makes that pass return early without prompting or stopping again. I queue the second close through `Dispatcher.InvokeAsync(Close)` so it doesn't re-enter from inside the handler. The No branch still cancels before any await. The other host window has the same handler, so it needs the same change. A test should check that the window stays open until the stop completes, that the second close goes through without a second prompt, and that answering No keeps the window open.